The room match result screen's recovery path no longer builds, because it still names room connection modes that have been renamed: owner versus joining player. After an exception the room has to be prepared again in the right role, using the saved rule, room ID and friend-watch setting, so this path must compile again.

In RoomMatchResultAnimationAgent, the catch block calls PrepareRoom when the normal path throws. The mode comes from Data.BattleRecoveryInfo.is_owner, and the next three arguments come from PlayerPrefsWrapper: the rule, the room ID and the friend-watch permit. The mode values it uses, eMODE.CREATE_MATCH and eMODE.JOIN_MATCH, belong to an older form of RoomConnectController.eMODE. Elsewhere the connect result enum is now eRESULT, and server room types are exposed as SERVER_ROOM_TYPE_* constants, so the controller's enums are probably being reshaped here too. I'll point the owner case at eMODE.OWNER and the other case at eMODE.VISITOR.

The ternary on is_owner and the other arguments stay as they are; only the enum names change. I still need to search for other uses of CREATE_MATCH or JOIN_MATCH and check that OWNER and VISITOR really mean the same roles as before. A test should pin down that a recovered owner reconnects as OWNER and a non-owner as VISITOR.